The parallel-axis menu code in the graphics view is hard to follow. It has the routine that decides whether the Parallel menu is enabled and fills its X/Y/Z submenus, and the three click handlers that store which axes are picked for X, Y and Z. Its locals are named b, m, k, m1 and k1, so a reader has to trace each one to learn whether it holds a flag, a menu item or an axis index. I want these locals to have names that say what they hold. The change must not alter behaviour, because people depend on these menus when checking parallel axes.

Today the routine that sets up the parallel menus first loads bitsXpar, bitsYpar and bitsZpar from listAxisParallel for the current chIndex. It then sets a single boolean, b, to false. If DescartesAxis has an entry for that channel and its X list is not null, b becomes true when any of the X, Y or Z lists has more than one axis. If b is true, the same variable is reassigned to say whether migraphParallel still holds any of miParallelX, miParallelY or miParallelZ, and the submenus are rebuilt. At the end, migraphParallel.Enabled gets b. If the parallel view is checked but the menu is now disabled, the graph state is reset through SetGraphStateToRT.

The three click handlers are almost the same. Each one clears its bits object, then walks its submenu. It casts every entry to VelretorMenuItem as m, reads ItemIndex into k, and copies Checked into the bit k when k is greater than -1. After that it does the same once more for the sender, using m1 and k1, and writes IntNumber back into listAxisParallel at column 0, 1 or 2.

Nothing here is broken. The problem is only how it reads. A variable called b that changes meaning halfway through, and m/k beside m1/k1, force the reader to keep a mental map of what each one holds. I am renaming b to parallelEnabled. That fits both of its uses, since the value in the end decides whether the Parallel menu is enabled. In the loops, m becomes menuItem and k becomes axisIndex. For the sender, m1 becomes clickedItem and k1 becomes clickedAxisIndex. That marks the second write as the item the user actually clicked, not just one more loop entry.

I looked at doing more than renaming. One option is to merge the three handlers into one helper that takes the submenu, the bits object and the column. Another is to split the reassignment of b into two flags. Either would change structure in code tied to WinForms event wiring and to indexing listAxisParallel by channel. I want this to be a rename with no behaviour change, easy to check by eye. So the conditions, the guard that an index is greater than -1, and the order of writes all stay exactly as they are. That includes the second write for the sender, even though the loop has probably already covered it.

The names must not clash with anything else. parallelEnabled, menuItem, axisIndex, clickedItem and clickedAxisIndex are all local to their methods. The loop counter i and the axIndex used in the submenu rebuild stay as they are, so there is no shadowing. The same cleanup goes into the related files. In SetMenuG40G53, b and ch become enable and changed, and the view switch uses viewGroup in place of k. Doing these together keeps the naming consistent across the partial class.

Since behaviour is meant to stay the same, tests should pin down what already happens. With one axis in each of X, Y and Z, the Parallel menu is disabled. With more than one in any of them, it is enabled as long as the X/Y/Z submenus are still attached. Checking items in each submenu should give the same listAxisParallel values for that channel as before, including items whose ItemIndex is -1, which must be skipped. A build is the main guard against a missed rename.